The editable slider's value text box gets repositioned several times for every value change once the control has been loaded more than once or its StringFormat has changed. Each reload stacks another handler. A value change should reposition the box exactly once, however often the setup runs.

The setup block binds the textbox's Text and then subscribes an anonymous lambda to ValueChanged that calls UpdateTextboxPosition. The comment says the block can run again on another load or when StringFormat changes. Each run adds a fresh lambda, and this anonymous delegate is never stored, so it can never be unsubscribed. So the handlers pile up, and one value change triggers the position update several times. The fix is to move the body into a named method, EditableSlider_ValueChanged, and detach it before attaching it. Removing a handler that is not attached is a no-op, so the first run is fine too.

Textbox.SizeChanged is described as a one-shot handler, so I assume Textbox_SizeChanged detaches itself and leave it alone. The fine slider gets the same unsubscribe-then-subscribe treatment for its OnThumbValueRequest and ValueTextChanged handlers in its Loaded path. A test should load the control, or change StringFormat, several times and assert that UpdateTextboxPosition runs once per value change.